The cell text drawing helper keeps the alignment's name in a local called `a`, which says nothing about what it holds. I'd like it renamed to something descriptive so the flag-building code reads clearly, with rendering left exactly as it is.

The helper builds `TextFormatFlags` from an alignment value. It starts with `EndEllipsis`, adds either word-break or single-line depending on whether `wrap` is `DataGridViewTriState.True`, and then turns `align` into a string held in the local `a`. A "Top" or "Bottom" prefix picks the vertical flag, otherwise it is vertical center. A "Left" or "Right" suffix picks the horizontal flag, otherwise it is horizontal center. Behaviour is fine. The only problem is that `a` is opaque, so a reader has to trace it back to `align.ToString()` to see what the prefix and suffix checks are testing.

I'll rename it to `alignName`. It is the smallest change that fixes readability. Swapping in an explicit switch over the enum would also remove the string matching, but it changes logic and risks breaking the middle and center cases, and that is not what's asked. The local is only used in those three lines, so nothing else needs to change. A rendering check that covers a top-left, a middle-center and a bottom-right cell should confirm the output stays the same.